When a node's COM pointer does not fit in 32 bits, the lookup still passes a truncated pointer to each hierarchy's ExecCommand, so a hierarchy can be handed the wrong address and return an item id for some other node. Such a node should simply be reported as not found, with its COM reference still released.

Right now I take a COM reference with Marshal.GetIUnknownForObject and hand nodePtr to every hierarchy through the command group argument, casting (uint)(int)nodePtr. The existing comment admits that the cast through int keeps only the low 32 bits. On a 64-bit process the pointer can lie outside the int range, and the hierarchy, which widens that argument back as an int, gets an address that isn't the node. Since the call is made while looping over the projects, any hierarchy can be handed this truncated value.

I'd rather refuse once, up front, than add a check inside the loop, because the value doesn't change between hierarchies. If nodePtr.ToInt64() falls below int.MinValue or above int.MaxValue, I release the pointer and return false before calling GetProjectEnum. That release matters, because the usual release after the loop never runs on this path. The comment at the cast also needs to be updated to say the range has already been checked. A test should cover the bounds exactly: int.MinValue and int.MaxValue are passed on, anything one past either end returns false, and the reference count comes back balanced.